The theme brush names are inconsistent: some are short and unclear, others follow their own patterns. That makes drawing code hard to read and easy to get wrong. The brushes should follow one clear naming scheme, and every control should keep drawing exactly as it does today.

The tooltip's paint handler draws currentText only when currentControl is set and the text is not empty. It uses ThemeState.TooltipFont, textRectangle, textFormat and a brush from ActiveTheme.Brushes named TooltipTextBrush. I am renaming the theme's brushes and pens to a Fore/Back/Pen scheme. Other controls get the same treatment, for example the label brushes becoming LabelForeBrush and LabelShadowBrush, and the dropdown menu pens getting descriptive names. Under that scheme the tooltip's text brush becomes TooltipForeBrush, so this call has to move to the new name. I could keep the old property as an alias, but that would leave two names for one brush and undo the point of the cleanup.

This is meant to be a pure rename. I still need to check that TooltipForeBrush is built from the same colour TooltipTextBrush used; otherwise tooltip text would quietly change colour. A test should confirm three things: the project builds with no remaining references to the old brush names, tooltip text renders in the same colour under each theme, and the colour stays the same after a theme switch.